Across the partial class simple_edit, the event handlers for the filter preview dialogs carry a leading "klp_" prefix. Examples are the gray-scale, contrast, Stucki, Burkes, Floyd–Steinberg and histogram-equalization handlers. The prefix says nothing to the reader and makes the handler names inconsistent and noisy. The handlers should be named after the operation and the selection kind alone, for example gray_scale_rect_CheckedChanged. Every place that wires up a PreviewForm's checkbox, button or trackbar must keep pointing at the same handler, so behaviour does not change.

Right now each filter branch creates a new PreviewForm and subscribes two or three of its events. In this file the gray-scale branch for a rectangular selection uses klp_gray_scale_rect_CheckedChanged, klp_gray_scale_btn_Click and klp_gray_scale_rect_ValueChanged. The free-selection branch uses the _free_ counterparts and shares the same button handler. The free ValueChanged handler is defined here, while its siblings live in other partial-class files. The prefix is the only problem, so this is a pure rename with no change in logic.

Because simple_edit is split across many partial files, each method declaration and each subscription that names it has to change together. If I rename only one side, the build breaks, since the subscription can no longer find the method. I am dropping the prefix everywhere rather than swapping in a different one, because the remaining name already states the filter and whether it works on a rect or free selection. I also leave misspellings like historigrame_equilization and floyed_steinberg alone. Fixing them would widen the change and mix two concerns.

To check the work, I will search the whole project for any remaining "klp_" identifier, including designer-generated wiring in files I am not editing by hand. A successful compile is the main test, because any missed reference fails it. Beyond that, I should open each filter preview for both selection kinds and confirm that the checkbox, trackbar and apply button still update the preview and apply the result.